Member data misbehaves against the shipped SQLite database. When a member card is looked up, the employee number comes back as 0 even though the member exists and has one recorded. StartTime is also saved as the machine's short date text, so the stored value depends on the regional settings. Under a Chinese or other non-ISO culture it does not match the other dates in the database. Members should load with their real employee id, and card dates should be stored in one fixed, culture-independent form that sorts and compares consistently.

The member lookup loop reads Dr["ygh"] into ygh. GetHYStruct and Getygh read the employee link from "yg_id", and the existing comment says this read falls into the exception path and returns 0 when the column is absent. So the reader's column name is simply wrong. I'll read "yg_id" like the sibling methods do. I'm not changing the query or the schema, because those other readers already agree on that name. I should still confirm that the select behind this loop returns yg_id, probably as part of a broader select.

The dates have a different cause. Both the card insert and the card update bind @StartTime as DbType.DateTime but assign DateTime.Now.ToShortDateString(). That is text, and its format follows the current culture, so a zh-CN machine writes something like 2024/5/3 while elsewhere it might be 5/3/2024. SQLite stores that text verbatim, and it won't compare or sort against the "yyyy-MM-dd"-style values the views and other tables hold. I could bind a real DateTime, but that would add a time part and would not match the day-only text used elsewhere. I'll format with ToString("yyyy-MM-dd") instead and update the comment. The update path still overwrites StartTime on every edit. That behavior stays as it is, and only the format changes. The same ToShortDateString pattern turns up in the employee write and in the shared date conversion helper, and the LSH_Table write binds the raw datatime value, so those need the same format so that every date column agrees.

Tests should run under zh-CN and check that the stored StartTime reads back exactly as today's yyyy-MM-dd. They should also check that a member with a yg_id loads with that id rather than 0.